The collider helpers can only answer yes or no to whether a screen point touches one collider. Gameplay code also needs to know where on that collider the point lands, to ask the same yes/no question directly on a collider, and to find every component of a given type under a screen point. Today each caller writes its own raycasts.

Right now the class has only IsTouchCollider. It builds a ray from a camera's ScreenPointToRay, raycasts one collider out to farClipPlane, and returns a bool. It guards against a null collider. I am adding three small helpers. The first returns the RaycastHit itself, using Camera.main, and on a miss returns the default hit, whose collider is null. Callers detect a miss that way. It does not check for a null collider the way IsTouchCollider does, so callers must pass a real one. The second is an extension on Collider that simply forwards to IsTouchCollider. That keeps one implementation of the touch test instead of a second raycast. The third uses Physics.RaycastAll on the camera ray and keeps the hits whose collider carries a T. Unlike the single-collider checks, it passes no distance, so it is not capped at farClipPlane. This sits alongside the new UI and scene conversion helpers in the tool class.

I still need to check whether the order of RaycastAll results matches what the summary promises. If callers depend on nearest-first, I probably need to sort by hit distance. Tests should pin several things. The hit point on a miss should give a null collider. The extension should agree with IsTouchCollider. The component query should return only colliders that have T, and should return an empty list when nothing is under the point.